On the search page, the filters misbehave when the window is resized across 768. Below that width they are only hidden in the left column, so the parameters button's popup cannot show them. After the popup has held them, widening the window does not bring them back to the column. The filters should be reachable at every width and return to their place.

Today the resize handler only touches `scr` when its parent is `panel`. When narrow, it collapses `scr`; otherwise it makes it visible and sizes it to 345 wide and the window height minus its top margin. The popup behind `btn_par` only takes the filters out of a Border. While they sit collapsed in `panel`, it cannot use them. Once they have moved into a Border, `scr.Parent == panel` is false, so widening never puts them back. Toggling visibility is the wrong tool: the filters have to move between parents.

The handler will move `scr` only when its place is wrong, that is, when `narrow` equals `scr.Parent == panel`. When narrow, it removes `scr` from `panel`. When wide, it clears the Border's Child if there is one and inserts `scr` into `panel` just before `btn_par`. The margin becomes 0 in the popup and 10,210 in the column. Height and width go to NaN when narrow so the popup sizes them, and repeated resizes on the same side move nothing. The popup code that takes `scr` still needs a look to confirm it handles a parentless `scr` as well. A test should go narrow, open the popup, go wide, and check that `scr` sits before `btn_par` with the column margin and size.